The device test for versions only checks the config, record and log headers. It reads each one through separate per-parser calls. The setup flow does not work that way: it gathers the device's versions as one "Get Device Versions" job. The test should cover that same path. It should check all six versions the service mode reports, including the protocol, service and application versions, and the count of reads the action records.

Right now the test opens a session and makes three separate calls through s.Appl: GetConfigVersionAsync, GetRecordVersionAsync and GetLogVersionAsync. It compares them to ConfigLow.DefHeader and to the RECO 1.1.0 and STAT 1.0.1 headers. That says nothing about the protocol, service or application versions. It also bypasses the way the setup prepare step gathers versions, which is a count action named "Get Device Versions" inside the step's action group. If the combined export helper went wrong, no test would catch it.

I plan to run a titled job through s.Handler.Execute and add a count action to its group. I hand that action to DeviceExportHelpers.GetDeviceExportVersionAsync and return the result along with the action's Count. Reading Count means casting to DeviceTaskAction. I'd rather keep that cast inside the test than widen ICountAction. The test should pin down that Count is exactly 6, so a missed or repeated read shows up. It should also check each field. ProtoVersion should equal SerialIfProtocol.ProtoVersion and ServiceVersion should equal MobileSensModeHelpers.ServiceMode.Version. ApplVersion should be VersionExt("MobSenS", 1, 0, 0, "APPL"), and the three headers should keep their current expected values. The title has to be an IString, so I use the ToFixedString extension, as the GUI code now does. I still need to check that the test project can reach Handler.Execute with a group-taking delegate and that the DeviceTaskAction cast holds there.